Levels that carry decor data show none of it in play: the backdrop and other decor sprites never appear behind the level. The level's decor should be built when the level starts, kept up to date while it runs, and drawn behind the gameplay plane. A test should confirm this.

Right now the level start spawns characters and runs the start action but never touches the level's decorDataRef. The static DecorInstance property on the game has only a getter, so nothing can ever set it. On top of that, a decor sprite's draw just reports "WRONG". I'll build the instance at level start, and only when decorDataRef exists, since a level without decor must leave DecorInstance null. Before that I call initialize on the data. I also make initialize fill _groupArray from objectArray the first time, because groups probably aren't populated yet for freshly loaded data.

Each level update then advances the instance at 1/Game.FPS. The drawer's object gathering calls add_sprites_to_drawing_context, and sprite draw renders the image relative to the view's top-left. It still errors when the image is missing.

The test checks that the instance wraps the level's own decor data. After one frame and add_objects, the "backdrop" sprite should appear in the underlay list, which is what "behind the level" means.